The pane forms don't agree on which interfaces declare their shared members. frmMenuDetail binds IsActive to IObservable and TreeKey/TreeName to IMementable, and other forms use still other interfaces. These members should come from one consistent set of interfaces so every pane can be treated uniformly and the project builds cleanly.

Right now frmMenuDetail says its IsActive implements IObservable.IsActive. That is probably wrong: IObservable is the subject side, with Attach and Detach. IsActive belongs with UpdateStatus on the observer side. TreeKey and TreeName point at IMementable, which doesn't fit the common interface set either. The other panes are just as mixed: frmExport and frmImport bind these to IOriginator, frmCache to IKey, and frmParam declares them without any Implements clause. A single interface file now defines IObserver (IsActive, UpdateStatus), IObservable, IOriginator (mement get/set only), and IForm (TreeKey, TreeName). So I'm pointing IsActive at IObserver and TreeKey/TreeName at IForm.

The getters and setters stay as they are. They still join and split mLastKeys and mLastNames with "\". I'll check the class's Implements header to confirm it lists IObserver and IForm, and probably drop any reference to IMementable there. A test should create each pane and confirm it can be cast to IObserver and to IForm, and that TreeKey round-trips a key like "a\b".